Preparing a drawing for the graphics program changes the user's model. The brace gusset offsets in the joint itself get multiplied by the metric multiplier, so every export scales them again. Export also fails when any of the four brace members is missing. Saving a drawing gives the caller no sign of whether it worked: a save to a folder that does not exist looks the same as a good one. The loading-in-progress flag should also be clear once a load finishes. Callers need to trust the model and know whether their save worked.

When `forUnity` is set, `CreateSaveFileStructure` multiplies `SingleVBraceOffsetX` and `BraceWithoutBeamOffsetY` by `ConstNum.METRIC_MULTIPLIER` directly on `data.DetailDataDict`. The copies in `fileStruc.DetailDataList` share those objects. So the live model changes, a second call compounds the scaling, and the indexer throws unless all four brace keys exist. The code then looks up brace1, brace2, brace1BC and brace2BC from the file structure, with throwaway `DetailData` for missing ones. That lookup is the natural place for the scaling to happen.

I'll give each saved `DetailData` its own `BraceConnect` and `Gusset` through `ShallowCopy` before touching anything. Then I'll scale the offsets on those four local braces. A full deep clone of every member would also work, but only the gusset values get changed, so two shallow copies per member are enough. Missing braces then scale harmless throwaways instead of throwing. I still need to check that nothing later in the Unity path writes back through other shared references.

`SaveWelvatroDrawing` should report success as a bool. The example program should print either "Saved" or "Could not save" based on that result. The test should pin down several things:
- A normal save returns true.
- A save into a missing subfolder returns false.
- The first line contains "xml version" exactly when the file is not compressed.
- `CommonDataStatic.LoadingFileInProgress` is false after a load.
- After making UpperRight a real W12X50 member and calling `CreateSaveFileStructure(_data, true)` twice, the second structure shows 50.8 for `SingleVBraceOffsetX`, not a compounded value.
- The model still holds 2 after both calls.